The ride tests cover starting a ride in the editor and reaching the summary, but nothing checks what happens during a ride when the player misbehaves. That includes riding against the lane, leaving the road, running out of the time limit, and pressing escape while in test mode with hints switched off. Those warnings and the events they report to the server can regress without anyone noticing. I want tests that ride the bike into each situation. They should confirm the warning text shown, the events recorded, the jump to the summary and the auto-load setting afterwards.

Today the `Ride` helper starts the editor, builds the two streets, optionally saves the map to the server so the ride has a session, then clicks Game, waits for level 8 and runs 20 frames. There is no hook between setup and the switch to Game. Anything stored in PlayerPrefs that the game reads when it starts, such as a time limit or whether hints show, can't be set by a test. Setting it before calling `Ride` probably wouldn't survive, or at least isn't guaranteed to. Setting it afterwards is too late.

Rather than adding a parameter for each preference, I give `Ride` an optional `System.Action beforeGame` that runs just before the Game click. Existing callers keep working because it defaults to null. Any future test that needs some other pre-game state can use the same hook.

The first test rides with a server and a `TimeLimit` of 32. It first tilts the bike round until it faces against its lane. It then expects "OppositeDirWarning: FALSCHE RICHTUNG" and a timer reading of 25 on screen, and the distinct events to be exactly PT then SOD. Next it turns further, swipes up and rides off. At that point `currentEdge` must be -1, the OutOfAreaWarning text must start with "AUF STRAßE [2", and SOA must have been reported. Finally it waits up to 1200 for level 10. The last event must be STO and `AutoLoadNextMap` must be -1. The frame counts and tilt amounts are tuned to the street layout the helper builds. They may need adjusting if the bike's turning changes.

The second test uses no server and sets `ShowHints` to 0. It idles for 520 frames and asserts that `MustMoveWarning` stays inactive. After that, escape must reach level 10 within 5, again with `AutoLoadNextMap` at -1. No production code should need to change, only this test file.